The margin text boxes reject a typed decimal point, so a fractional margin such as 2.5 cannot be entered from the keyboard. Users need to type decimal values directly. Separately, the output-folder picker dialog should be properly disposed after use.

MarginTextBox_PreviewTextInput sets e.Handled whenever NumericTextRegex fails to match e.Text, so a lone "." keystroke is swallowed and a value like 2.5 can't be typed. The comment already notes that this check sees only the newly typed characters and that the LostFocus handler clamps and fixes the full text. That makes it reasonable to let the point through here rather than rework the regex, which probably serves other callers. It also means a double point like "2..5" can be typed and has to be handled on LostFocus. I should check that the LostFocus parsing accepts a decimal value and rejects malformed text. The "." check is culture-invariant, so comma-decimal locales may still need a look. A test should confirm that "." is accepted, digits still pass, and letters are still blocked.

Separately, the FolderBrowserDialog in the folder-selection handler is created and never disposed. It is a WinForms component that holds resources. Declaring it with a using declaration disposes it at the end of the enclosing scope without restructuring the try block.